Live views over a DataTable drift out of step with the table when a row edit is cancelled. If I call BeginEdit on a row, change its columns (including one a view filters or groups on), and then call CancelEdit, indexes and live views such as Where or GroupBy can be left holding the proposed values, or the row can show up in the wrong group or filter. A cancelled edit should leave every index and live view exactly as it was before the edit. Ended edits, RejectChanges and pending AddNew rows must still be reported correctly.

Today the source reports every column change as soon as it happens. The _rowStateNotifier listener calls OnChanged with a Modify for any row it hears from. OnTableChanged then drops the view's ItemChanged and ItemMoved notifications unless the row matches _rolledBackRow, which OnRowChanging records for a Modified row under DataRowAction.Rollback. So views re-read a row in the middle of a BeginEdit. When CancelEdit restores the old values, no ColumnChanged fires and no ItemChanged gets through, so nothing corrects the earlier report. Indexes and filters stay on the proposed values.

My fix is to switch which event reports a table row. The row listener should fire only for a pending AddNew row, meaning one whose RowState is Detached. That row is not in the view yet, so its edits have nowhere else to surface. Every ItemChanged and ItemMoved from the view should become a Modify. The DataView raises these when an edit ends and also on rollback, so RejectChanges of an edited row is covered without special tracking, and _rolledBackRow can go. OnRowChanging then only keeps the Added-row rollback case, where _deletedRow stands in for the missing RowDeleting. I chose not to snapshot values at BeginEdit and replay them on cancel, because that means tracking edit state twice. Letting the view's own end-of-edit signal drive reporting keeps a cancelled edit invisible.

One thing I'm relying on is that the view doesn't raise ItemChanged when an edit is cancelled, or raises it only with the original values. That still needs checking. Other views that receive a Modify or Remove for a row whose removal is pending should probably avoid reading it, and the selection, join and group views each need that guard. Tests should cover a cancelled edit that changes the Dept key, checking both an index Find and a live Where. They should also cover RejectChanges after an edit plus an add, and delete or Remove following a change.